Numeric attribute values and coordinate lists are read with the current thread culture. Under a locale that uses a comma as its decimal separator, inputs such as "1.5" fail to parse or parse wrongly. Parsing should always treat the dot as the decimal separator, whatever the machine's culture, so the same input gives the same result everywhere.

Right now AttributeParser2 calls float.Parse with no format provider in three places: the single float attribute, each transform parameter, and the x/y values of the point list that feeds AddLine. All three follow the thread culture. On a comma-decimal culture a value like "0.5" can throw, so the single attr keeps its old value, while a transform or point list probably fails as a whole through its catch. The comma is also used as a list separator here, so a culture-dependent decimal comma could never work cleanly anyway.

I pass CultureInfo.InvariantCulture at each call site. I considered setting the thread culture, but that leaks into unrelated code, so I fix each call. The other parsers (ValueParser, RectangleValue, NumberLexer, InputParser, AttributeParser, Parsers) have the same pattern and get the same fix. The comments that describe culture-dependent parsing need updating too. A test should set a comma-decimal culture and check that "1.5" parses to 1.5 for the attribute, the transform and the point paths, and that malformed input still returns false.